Writing map settings is gated by its own "change settings" permission, even though the denial reason already calls it "configure site settings". Administrators have to grant a separate right just for maps. Map settings should be covered by the general site-configuration permission like other site-level settings.

Right now the map settings write checks `securityService.CanPerform(GlobalPermissionAction.ChangeSettings)`. If that fails, it throws a 403 `HttpException` built from `SecurityText.PermissionDenied`, formatted with the localized name of `ChangeSettings`, and sets a Data "Reason" of "User doesn't have permission to configure site settings". The reason text and the permission checked do not match. Branding, web farm and the admin helper are being moved to `ConfigureSiteSettings` at the same time, so map settings should use it too instead of keeping a separate action.

I switch both the check and the localized name in the message to `ConfigureSiteSettings`, so the denial text names the permission that is really required. The Reason string stays as it is, since it already fits. The check still runs before `orgSettings.ChangeSettings`. Other uses of `ChangeSettings`, and any existing role grants that rely on it, probably need a look so current administrators don't lose access. A test should confirm two things. A user with `ConfigureSiteSettings` can save map settings. A user without it gets a 403 and nothing is written.